Clearing a single browser's data can close the wrong browser. The process that gets closed before the clear is whichever one the page last checked as running, not necessarily the browser being cleared. If the page checks Chrome and then asks to clear Firefox, Chrome is closed and Firefox keeps its data files open while they are being cleared. A single-browser clear should close the browser it is actually clearing, whatever order the page made its calls in. Separately, a missing stored setting for a browser should not cause a failure when it is read.

Today the bridge keeps processName as instance state. The "browserRunning" branch fills it from AppHelper.AppHelper.IsBrowserRunning(pBrowser) for a single browser. ClearSelectedContents later passes that stored value to AppHelper.AppHelper.CloseRunningBrowser. The class summary and the inline comments even say so: the page must call the running check for the same browser before a single clear. So the close depends on call order, and any other order closes a stale or unrelated process. The data files of the browser being cleared may still be open at that point.

The fix I want is in the clear branch, the one that reads settings. When pBrowser is not "all", it should look up processName for pBrowser right before it calls ClearSelectedContents. Then the process closed always matches the browser named in the call. I am leaving ClearSelectedContents reading the field, not passing a parameter. The clear-all path probably sets processName per browser from the listProcessName snapshot before it calls the same method, so changing the signature would touch that path too. Overwriting the field in the single path keeps clear-all as it is. The "browserRunning" branch can still store its result. That does no harm, and the page may rely on the callback value.

Edge cases. IsBrowserRunning may return something empty or null when the browser is not running, and CloseRunningBrowser then gets that value. That is the same input it can already receive after a running check on a closed browser, so behaviour there does not get worse. I should still glance at CloseRunningBrowser to confirm it tolerates it. The clear-all path still depends on listProcessName being filled earlier by the "all" check, so the summary comment should now say only that. The comments at the check, in the dispatch, and before CloseRunningBrowser need rewording so they no longer describe the ordering requirement for single clears.

While I'm in the settings code, existingSettings comes from configs?.TryGetValue and can stay null when configs is null or the key is missing. Passing null to JsonConvert.DeserializeObject throws rather than returning null. Coalescing it to string.Empty gives the null result that the nearby comment already expects. That null is only used inside the guarded branch below it.

A test should call the clear for one browser after a running check for a different browser and assert that the process closed is the cleared browser's. It should also cover a clear with no prior running check at all. Another test should save settings with no stored entry for the db key and confirm it completes without throwing. A regression check on clear-all should confirm it still closes each browser from the snapshot.